In the payment dialog, when the method is mobile payments, the Clear button empties the wrong field. It clears textBox_payAmount and leaves textEdit2, the amount the cashier actually sees for that method, untouched. For mobile payments, Clear should empty textEdit2, so the cashier can re-enter the amount after a failed scan.

simpleButtonClear_Click always blanks textBox_payAmount. For MOBILEPAYMENTS the owed amount sits in textEdit2, which the existing test already reads as "30". So pressing Clear on that dialog does nothing visible. I'll pick the target from payMethodTypeId: textEdit2 when it is "MOBILEPAYMENTS", and textBox_payAmount for everything else. Other methods keep their current behaviour. I'm not adding a separate clear handler per method, because a single conditional in the one handler keeps the change small. The scan code in textEdit3 is left alone, since the request is only about the amount.

In the existing mobile-payment failure test, the scan callback clicks OK with a bad code. If the dialog is still visible after that, it should click simpleButtonClear, record textEdit2.Text, and then cancel. If the dialog has already closed, the callback returns early so it doesn't touch a disposed form. The test then asserts the recorded text is empty. The existing assertions on the owed amount, the "移动支付失败!" message and the empty grid stay as they are.